Tapping the tram at its stop only hides its apron; it does not take the player anywhere. A tap on the tram at its stop should carry the player over to the other island, with the game saved before the move, the way a friend's visit saves first.

Today OnTap checks that m_IsApron is set and that m_RideElapsed is below zero, clears the apron and calls ShowApron, and does nothing more. So the tram is decoration, and the only way to switch islands is to set GameController.LoadMapNo by hand and reload the scene. I want the tap to do that switch. The guard becomes an early return: skip it while the tram is still riding in (m_RideElapsed at or above zero) or while the player is on a friend's island (FriendIslandController.In()). I drop the m_IsApron requirement, so the tap works whether or not something is waiting over there. After that the apron is cleared as before, SaveDataManager.Save() runs, LoadMapNo is set to the other map (judged from PlayerController.sInstance.IsFirstMap()), and the current level is loaded again.

The save has to come first, so the waiting flag and the player's progress carry over into the reload. A test should start a fresh player, restart so the second island opens and the tram shows, tap the tram, and assert IsSecondMap(). It should then tap the tram back and check that both islands survive a restart.